The Office client configuration currently reports ApplicationTypeName as the full "ObsalinClientForMicrosoft" + host name (for example "ObsalinClientForMicrosoftWord"). Callers that need to know which Office host they are dealing with want only the bare host name, such as "Word". The application identifier and the registry root key must keep their existing values so that stored settings and identification keep working.

Right now the base config class builds ApplicationTypeName by prefixing the host name with "ObsalinClientForMicrosoft". The same value then feeds two derived properties. ApplicationIdentifier appends "." and the integer OfficeApplicationVersion to it. MainRootRegistryKey builds "Software\OBSALIN Digital Office\" plus that value, and the Archives key hangs off that root. If I simply change ApplicationTypeName to the bare host name, the identifier and the registry path both move as well. Existing registry data would be orphaned and any code keyed on the identifier would break.

I'll keep the long "ObsalinClientForMicrosoft" + hostName string in a private readonly field set in the constructor. ApplicationIdentifier and MainRootRegistryKey will read from that field, and ApplicationTypeName will become just hostName. I could rebuild the prefixed string inline in each property, but that duplicates the literal and risks the two copies drifting apart, so one field is cleaner.

Anything else that reads ApplicationTypeName and expects the long form still needs a look. Those callers probably need to switch to ApplicationIdentifier or adapt to the short value. The test for the Word config should assert that ApplicationTypeName equals "Word". It would also be worth pinning the identifier and registry root so they keep their current form.